When several log files are converted in one batch and one of them contains a bad row, the conversion can produce a shapefile for that bad file holding the previous file's records under the bad file's name. Each file's output should contain only its own log, and a file that fails should produce no shapefile.

After a file's log is exported to a .shp in the output folder, the log table still keeps that file's rows. Each file in the batch goes through the same table. When the next file's Load stops on a bad row, the leftover rows are probably still there, and they get exported again under the new file's base name. So the error is reported, but a wrong shapefile appears as well. I want to empty Table.Rows right after Fmt.Export. Clearing it at the start of each load is also possible, but clearing once the rows are written means no log outlives its own export, whatever path the next file takes. I still need to check that the export for a failed file is skipped, or that it skips an empty table, so that no empty shapefile is written.

The test runs FrmMain over a folder with a good J07-0001.txt and a J09-0001.txt whose row has "bad" and "nan" in it. It should pin down four things: the convert step reports exactly one message, that message quotes the bad line, J07-0001 reads back with its 2 points, and no J09-0001.shp exists.